On the forgot-password confirm screen, and on several other pages, the internet check does not stop the action when the device is offline. The login server check runs straight away, before the "no internet" alert is dismissed and before the app closes. The confirm action should wait for the connectivity check to finish, so that nothing reaches the server while the device has no connection.

Right now `IsNetConnected` is `async void`, and `btnConfirm_Clicked` calls it without waiting. The call returns at its first await, which is probably the alert. `objclsLogin.CheckForgotUserValid` then runs at once with the upper-cased user ID and the mobile number as entered, even when there is no internet. The existing comment already describes this fire-and-forget behaviour. The fix is to have `IsNetConnected` return a `Task` (which needs `System.Threading.Tasks`) and to make the click handler `async void` so it can await it. An event handler is the one place where `async void` is acceptable. Blocking on the task with `.Wait()` would deadlock on the UI thread, so I'm not doing that.

The same pattern exists on the other pages: the confirm handlers and the password-change flows. Each of their `IsNetConnected` methods and call sites gets the same change. When offline, the check ends the process after the alert, so the server call should never be reached. A test should confirm that, and that with a connection the validation still runs.